The massive auction test reports wrong extremes. The minimum and maximum trackers for number of bids, price paid, and price paid as a percentage of final price cannot update both ends from the same auction. After the first auction only the minimum is set, so the highest-bids string stays empty and the maxima can be missed. Each auction should be checked against both the minimum and the maximum, so the reported ranges are correct.

Right now each of the three trackers for numberOfBid, pricePaid and percentagePerItem compares the value against the current minimum first and only reaches the maximum check through an else-if. If the value sets a new minimum, the maximum is never looked at. The existing comments admit this: the first auction always falls below the starting minimum, so it only ever sets the minimum, and maximumNumberOfBidsFullString stays empty until a later auction is larger. If the values keep falling, or a single auction is both the lowest and highest so far, the maximum is never recorded at all. The fix is to make the maximum comparison an independent if in all three places, so one auction can update both bounds. I then delete the comments that describe the old else-if behaviour, since they would be wrong.

I'm not changing the starting values of the min and max fields. That would also get around the first-auction problem, but the else-if would still hide any auction that sets both bounds. Making the checks independent fixes it whatever the seeds are. A good test is a run with a single auction: afterwards the minimum and maximum for bids, price paid and percentage should all equal that auction's values, and both full strings should be filled in. A run with strictly decreasing bid counts should still report the first auction as the maximum.